Each card-writing routine has its own copy of the loop that takes, from the front of the remaining text, as many characters as fit in one 16-byte block in the default encoding. Keep that behaviour, but have it defined in one shared place, so that every writer slices text the same way and any future fix only has to be made once.

Right now every writer (the ones working on InputData, dataLeft, ValueStr, _tmpInput, Input, aa, temp and fdata) repeats the same code. It counts up `take` while the next prefix's Encoding.Default byte count stays at or under 16. Then it cuts that prefix off as the block and leaves the rest in the variable. The copies are the same except for the variable names, the declared type (string, String or var) and one fully qualified System.Text.Encoding. So the fix is a protected static helper in this base class. It takes the remaining text by ref, returns the block and updates the remainder, and each loop collapses to a single call. I use ref rather than returning a pair because every call site already reassigns its variable in place.

The edge cases stay the same. Empty text gives an empty block. A single character wider than 16 bytes gives an empty block and nothing is consumed, as it does today. Callers still pad with PadRight(32, '0'). Other files probably hold more copies that need the same swap. A test should pin down the ASCII slices 0–15, 16–31 and 32–47, multibyte characters at the boundary, and the remainder left behind.